On a machine where more than one execution provider is usable, a voice sync model keeps being reported as having an update even though it is current. It happens when the model was installed with its compiled variant for one provider (say DirectML) and the catalogue lists compiled variants for that provider and another one also present here (say QNN). The check should call the model up to date when the installed variant is still valid for this machine and its versions match the catalogue. Otherwise users are nagged to re-download a large model for nothing.

The update check in ModelDownloadService.IsUpdateAvailable compares a catalogue entry with the ModelLocalInfo stored next to the installed model. That info records the model version and, through ModelLocalCompiledInfo, which compiled provider variant was installed and at which version. My guess is that the check picks one preferred compiled variant among the providers available here and compares only that one with what is installed. It still needs a look. If so, a machine with both DirectML and QNN can get QNN as the preferred variant while DirectML is installed, and the check reports an update that never settles.

I don't want to make the check copy the installer's provider preference. That turns a version check into a push to switch providers, and the user downloads a whole model just because the catalogue gained a second variant. The question the check should answer is whether what is installed is still current. The installed variant is current when the catalogue still offers a compiled entry for that provider, the provider is still available and installed here, and the versions match. A change of provider belongs in some explicit action, not in the update badge.

Some cases still have to report an update. The catalogue's model version differs from the local one. The installed compiled version is older than the catalogue's entry for the same provider. The installed provider is no longer available on this machine, or the catalogue has dropped its variant. I also want to keep whatever the check does today when nothing compiled is installed but the catalogue offers compiled variants. I'll check that this path is unchanged.

The test in VoiceSyncTests should pin down exactly the reported case. It uses a MockFileSystem, a VoiceSyncConfiguration rooted at a substituted AppDataDirectory, and an IExecutionProviderInstallService substitute that reports any provider as installed. It also needs an IOrtEnvironmentService that says every provider is available, so both dml and qnn count as present. The stored model info goes into the model's folder through ModelLocalInfoContext, so it is read the way production reads it. It records model version "2" and compiled dml "1". The catalogue entry has the same version and compiled variants for dml and qnn, both at "1". IsUpdateAvailable must return false. The HttpClient and IUpdateUrlProvider are never reached by this path, so a plain client and a substitute will do.

I'll also extend the comment at the top of the class. Beyond the audio windows and the CTC decoding, it will say that a model installed with the compiled variant for one of this machine's providers is up to date even when another provider here also has a variant.